Transferring a new KYC client with two bank accounts into the back office goes wrong when the second account is written to BANKDETAILS. Both accounts should land correctly under the client code, with the second account's own details, so the transfer completes.

For the second account, the code builds an INSERT into BANKDETAILS from the BANK_ACNO2 fields and points objSel1 at it just by setting CommandText. It then calls AddParameter for PCLIENTCODE, PBANKACNO and the rest. objSel1 has probably already run an earlier statement, likely the first account's insert, so its parameter collection probably still holds that statement's bindings. The new ones are appended next to them, and the insert either fails on duplicate or extra bind names or binds stale values. A client with only one bank account never reaches this block, which is why the problem only shows up with two.

I'll give the second insert a fresh command from CreateCommand before setting its text. Clearing objSel1's parameters would also work, but a fresh command also drops any other leftover state and probably matches how the other inserts here are built. Nothing else in the block needs to change. A test should transfer an individual client with one nominee and two bank accounts inside a rolled-back transaction. It should check that two BANKDETAILS rows exist for the client code and that the second row has the BANK_ACNO2 account number and its own bank details.